The upgrade purchase pop-up still uses in-app product identifiers from the "com.elrador.zallevel" namespace for the coin and diamond packs. This game's store products live under "com.elrador.cnrace". With the old IDs, the pack prices shown in the pop-up and the purchase started when a pack is tapped may not match any product this app sells. The upgrade screen should show prices for, and start purchases of, the cnrace coin and diamond packs, in line with the other purchase screens.

PurchaseUpgrade builds its three pack buttons from a product ID string that depends on InDiamonds, choosing a diamonds pack or a coins pack. It uses that string in two places. One is when the pop-up opens, where Store.SetInAppPrice fills in txPack1–3. The other is in OnClickPack1–3, which hand the ID to UIParentalControl.Show. Every one of these literals still starts with "com.elrador.zallevel". That prefix probably comes from an earlier game and does not match the products registered for this one. The likely result is empty or wrong price labels and purchases that fail.

The fix is to rename the prefix to "com.elrador.cnrace" and keep the pack suffixes. PurchasePart and PurchaseCharacter get the same rename, including PurchasePart's switch that maps a product ID to a currency and amount. That switch matters most. If the upgrade screen sent a cnrace ID while the switch still matched zallevel, the purchase would go through and grant nothing. So every consumer of these IDs has to move in the same step. Anything else that parses or registers product IDs, such as the Store's product list or any catalog or store-configuration data, probably needs the same change and I still need to check it. I considered pulling the IDs into shared constants. I am leaving that alone because the other screens keep inline literals too, and this change should stay a straight rename.

The InDiamonds branch is unchanged. Only the string values change, so each button still picks diamondspack1–3 or coinspack1–3 exactly as before. A test should check that each button, for both InDiamonds values, passes a cnrace ID to the price lookup and to the parental-control flow. It should also check that each of those IDs resolves through the grant mapping to the expected currency and amount.